The generated AMG matcher code casts every property value before handing it to its property matcher. Atoms are cast to Zenletia.Common.AST.Atom, compounds to Zenletia.Common.AST.ICompound, and sequences to ISequence of their element type. These casts make the code noisy and harder to review. They also hide type mismatches: an explicit cast compiles even when the property's declared type does not fit, so the mistake only shows up as a failure at run time. I want property values passed to their matchers directly, so the compiler checks the types, while matching behaviour stays exactly the same.

Each matcher class has a Match method and a MultiMatch method. Match tries the properties in declaration order, returns the first failing result as it is, and otherwise folds the results together with Combine. MultiMatch runs nested loops over the property matchers' results and threads the bindings through each level. Optional properties such as Literal, Values and Ascii go through a HasValue/Specified check first. Only when the value is present and the pattern specifies one does the code call MatchAtom, MatchCompound or their multi variants. In all of these places the argument is wrapped in an explicit cast, for example (Zenletia.Common.AST.Atom)curr.Literal.Value or (Zenletia.Common.AST.ICompound)curr.DataType.

The property types here are presumably already Atom or ICompound, or types derived from them. If so, each cast is an upcast the compiler would perform implicitly, and it adds nothing. The cost is that an explicit reference cast also accepts downcasts and casts to interfaces. If the node model changes a property's type to something that is no longer an Atom or ICompound, this code still compiles and only fails with an invalid cast when it runs. Dropping the casts turns that into a compile error, which is what I want from code that is generated in bulk.

Removing the casts is better than replacing them with a helper or with "as" conversions. Both of those would still bypass the compiler's check, and "as" would silently turn a mismatch into null. Passing the value directly is the smallest form, and it keeps the generated text close to the hand-written style. The same applies in every generated file. The other matcher files need the same treatment, including the global::-qualified spellings and the ISequence casts passed to the sequence matcher's Match(0, ...) and MultiMatch(0, ...). The generator templates that emit these casts probably need changing too, or the casts will come back on the next regeneration. I still need to look at where that template lives.

For edge cases, a null reference passes through a reference cast unchanged, so null property values behave the same either way. A successful reference conversion does nothing at run time, so bindings, ordering and the early returns in Match do not change. Two things need checking. First, MatchAtom and MatchCompound may have overloads, and without the cast the compiler could pick a more specific overload for the static type. Second, any property whose type reaches Atom or ICompound only through a user-defined conversion would change meaning or stop compiling. I also need to confirm that the type of Value on the optional wrappers like Literal is itself convertible without a cast.

If a file fails to compile after the casts are gone, I should not put the cast back. The failure means a property's declared type does not match the matcher kind the generator assigned it, and that mismatch should be fixed at its source.

For tests, the existing matcher tests should pass unchanged, since behaviour is meant to be identical. That covers the cases where the presence/specification disagreement yields nothing, where the first failing result comes back unchanged, and where MultiMatch yields the cross product of property results. A full rebuild of the generated code is the real check. A generator-level test asserting that the emitted property-matcher calls contain no casts to Atom, ICompound or ISequence would keep the cleanup from regressing.